When recording a key combination in the key-binding editor, two things go wrong. The main key can be recorded without a modifier that was held when it was pressed. Ticking a fourth modifier box leaves it checked even though only three are kept. Both should match what the user actually did.

The key handler's final else branch records the main key and runs on both press and release events. If the user lets go of Ctrl or Shift before the letter, the release event fires with the modifier already up, and the combination is stored without it. I'll limit that branch to e.IsDown, so the key is captured at the moment it goes down, while the modifiers are still held. The branches above it, the ones that end in SendKeyGroup(Key.None), stay as they are.

In the checkbox handler, once listSystemKey already holds three items, a fourth tick returns early without adding anything. The box still shows as checked, though, so the UI no longer matches the list. I'll set checkBox.IsChecked back to false before returning. Doing that probably raises the unchecked handler, which has to cope with a key that was never in the list, so that still needs a look. A test should press Ctrl, then the letter, then release Ctrl first, and expect Ctrl plus the letter to be stored. It should also tick a fourth modifier and check that the box is clear and the list holds three.